When several minions enter the portal close together, the portal misbehaves. It can accept more minions than its maximum, because a minion still being pulled in is not yet counted. A later minion entering also seems to disturb the pull of an earlier one, which can stop short or finish early, away from the centre. Each accepted minion should be pulled fully in, and the portal should never take more than its maximum.

The trigger handler checks acceptedMinions against maxAccpetedMinions. It then sets the shared fields startingPosition and distanceBetweenStartAndEnd and starts the pull coroutine. acceptedMinions probably only goes up once SuccessfullyCollectedMinion runs, at the end of the pull. So while one minion is still moving, the portal looks under capacity and will accept another. The coroutine also reads those shared fields every frame in its loop condition. A second entry therefore overwrites the start and distance that the first minion's loop compares against, and that minion's pull can end early or run longer than it should.

I'll add a pullingMinions counter. It goes up when a minion is accepted and down just before SuccessfullyCollectedMinion. The capacity check uses acceptedMinions plus pullingMinions. Inside the coroutine, I'll copy startingPosition and distanceBetweenStartAndEnd into locals before the first yield, so each pull keeps its own values. Turning the fields into parameters would also work, but copying them keeps the coroutine signature unchanged. I need to check whether anything else sets those fields.

The test should send two minions from different positions plus a third into a portal whose maximum is probably two. Both pulled minions should end within 0.3 of the portal centre. The collected count should be two, and the third minion's script should still be enabled.